In the gang steering procedure, a couple of names no longer say what they mean. The constant for the "no slave devices were found with the same name as the master" error has a truncated name that mentions a type the message never refers to. The loop over companion steering files uses a counter called `model`, but it actually holds the file index that is compared against each node's role. Rename both so the code reads correctly, with no change in behaviour.

Today `GangSteeringProc` declares `STR_ErrorNoSlaveDevicesOfTheRequiredNameAndT` and logs it through `player.AddLog` when `ValidateSlaveDevices(masterDeviceName)` fails. The message itself only says no slave devices share the master's name. The "RequiredNameAndT" tail looks cut off and suggests a type check the message never mentions, which misleads anyone grepping for it. The companion-file loop runs its counter from 2 while it is below 9, so it covers indices 2 through 8. It appends that counter to `slaveFilenameBare` and, in the inner check, requires `node.Role == model`. The nearby comment already calls this the file index ("Array3" goes only to role 3), so the name `model` conflicts with both the comment and how the value is used.

I'm renaming the constant to describe its message and the loop variable to `fileIndex`. I'm not touching the message text, the loop bounds, or the role comparison. The only other option would be to re-word the comment to fit `model`, but `model` is simply the wrong concept, so the code should follow the comment. Both identifiers are local. The constant is a private `const` inside the class, and the loop variable is scoped to the `for`, so nothing outside this file should need editing. I'll still search the project for the old constant name to be sure.

Because behaviour is unchanged, the existing tests are enough. They should still show the same log text when no slave devices validate, and that a file with suffix N is sent only to nodes with role N, for N from 2 to 8.